The panorama viewer does not build. The wait cursor shown while a scene variation is switched no longer resolves. The handler types for the full-screen button click and the panorama-with-logo-set events are missing, even though their argument classes exist. The viewer needs to compile again and keep its behaviour: a busy cursor during variation changes, and both events still raised to subscribers.

When a variation is selected, the viewer updates the sun/moon and variations buttons. It then calls SetPanoramaSceneVariation and AdjustCameraPosition inside a using block with new WaitCursor(this). That helper is probably now the one in Priteza.Framework.Util with a parameterless constructor. The new LoadingProgressForm elsewhere uses it that way, so I import that namespace and drop the control argument. The cursor is then probably set for the whole application, not just this control. That seems acceptable because the UI is busy during the switch anyway. The using block still restores the cursor if either call throws. I should check that no other WaitCursor(this) calls remain in this file.

The file already defines ButtonFullScreenClickArgs and PanoramaWithLogoSetArgs. The event declarations probably refer to matching handler delegate types, so I declare both beside the argument classes with the usual (object sender, args e) shape. Existing subscribers then keep working unchanged. Beyond a clean build, a test should check that switching variations still works and the cursor comes back afterwards. It should also check that handlers attached to both events are still invoked.